The hook event accessors for GetVertexCount are hard to read. Every add and remove for Reset, OnEnter, OnUpdate, DoGetVertexCount and the constructor hook passes the handler to HookEndpointManager wrapped in an explicit cast to System.Delegate. The cast does nothing, but it makes long lines longer, hides the target lookup, and looks different from how a person would write the call. I want these accessors to read cleanly, with no redundant casts, in line with the other hook classes getting the same tidy-up. Attaching and detaching hooks must behave exactly as they do now.

Each event accessor in this class makes one call: HookEndpointManager.Add or Remove, with the hook delegate type given as the generic argument. It looks up the target with GetMethod, or GetConstructor for the ctor hook, using Public, NonPublic and Instance binding flags and an empty Type array. The handler goes in as `(global::System.Delegate)value`. The value is already a delegate of a specific hook type such as hook_Reset or hook_OnEnter, so converting it to Delegate is an implicit reference conversion. The cast only restates what the compiler does anyway.

Nothing is broken at runtime. The cost is readability. The lines are long already because of the fully qualified names and the reflection lookup, and the cast adds more noise at the end, right where a reader checks which delegate is being passed. The sibling hook classes for GetVertexPosition and LoadLevel carry the same pattern. In LoadLevel there is also an explicit MethodBase cast on the result of GetMethod, which is just as redundant because MethodInfo converts implicitly to MethodBase. The IL hook class for GetVertexCount, which calls Modify and Unmodify, has the same Delegate cast. The clean-up has to cover all of these consistently so the hook classes keep one shape.

My approach is to drop the cast and pass `value` directly, leaving everything else alone: the same generic argument, the same member name, the same binding flags, the same empty parameter-type array, and GetConstructor for the ctor hook. I could go further and shorten the fully qualified names or cache the MethodInfo lookups in static fields. That would change more than is needed, and caching could change when a missing member surfaces. So I keep the change to the casts. The existing comments also stay: they describe real behaviour, namely that removal matches by delegate identity and that a ctor handler that skips orig leaves field initialisers unrun.

The main thing to confirm before relying on the implicit conversion is how HookEndpointManager's Add, Remove, Modify and Unmodify are declared. My expectation is that they take a MethodBase and a Delegate. Since the generic type argument is given explicitly, overload resolution should land on the same method as before. If any overload took the hook type T itself, dropping the cast could bind to a different overload, so I still need to check the signatures. Nulls are unaffected. If GetMethod finds no parameterless match it returns null, and that null still flows through as the target, just as before. A null handler still converts to a null Delegate.

Because the delegate instance handed over is the same object with or without the cast, identity-based removal keeps working. Unsubscribing with the instance that was subscribed still detaches the detour. A fresh lambda with the same body still does not. The other hook classes that share this pattern, both the method-detour and the IL-modify kind, get the identical treatment so the style stays uniform.

For verification, the main check is that everything compiles with no overload ambiguity. Beyond that, a test should subscribe a handler to one of these events, such as OnEnter, and confirm it runs and wraps orig. It should then unsubscribe the same instance and confirm the original method runs unhooked. It should also check that unsubscribing a different delegate leaves the hook in place, and cover the constructor hook so the GetConstructor path is exercised too.